The position helpers in the Transform extension class (setX, setY, setZ, their setGlobal counterparts, and the alignToZero methods) each build a Vector3 into a throwaway local variable and then assign it on the next line. The locals add nothing, and in the alignToZero methods the local is named `velocity` even though it holds a position, which misleads readers. I would like these methods tidied so each one reads as a single, direct assignment of the new position. Their behaviour and public signatures must stay exactly as they are, because callers throughout the project depend on them.

Every setter in TransformExtension follows the same two-step pattern. It builds a new Vector3, using the passed or computed value for one axis and the transform's current localPosition or position for the other two, stores it in a local (`tmp` in the setters, `velocity` in alignToZeroX/Y/Z), and assigns that local back to the transform. The local serves no purpose. Vector3 is a value type, and the property getters are read while the vector is being constructed, before the assignment happens. Passing the constructed vector straight to the property is therefore equivalent.

The `velocity` name is the stronger reason to act. In the alignToZero methods, the computed tmpx/tmpy/tmpz value (clamped to 0 in one branch) is a position component, not a rate. Someone reading the code could reasonably think a velocity is being written into localPosition. Removing the local removes the bad name along with it. I considered renaming the locals to something accurate instead. That still leaves two lines where one is enough, and across nine near-identical methods the single-expression form is easier to scan and compare. A broader rewrite, such as one shared helper taking an axis index, or modifying a copied Vector3 component in place, would change the code's shape more than this cleanup justifies. So I am leaving that alone.

On edge cases, evaluation order stays the same. The getters for the other two axes are still read before the setter runs, so there is no partial-update risk, and local versus world space is kept per method: localPosition for setX/Y/Z and alignToZero, position for the setGlobal methods. The logic that computes tmpx, tmpy and tmpz and zeroes them sits above the assignment and is untouched. Signatures, the `this Transform` receivers and the doc comment stay as they are, so no callers need to change.

Tests should confirm that each setter changes only its target axis in the correct space. For example, under a rotated or scaled parent, setGlobalX should change world x and preserve world y and z, while setX should change only local x. For the alignToZero methods, a test should check that the targeted local axis moves as before and reaches exactly 0 in the clamping case, with the other two local components unchanged.